When the CSV import or the AES key database update fails on its background worker, the application does not handle the failure properly. Instead of telling the user what went wrong, the completion handlers carry on as if the work had succeeded. They read results that do not exist, so the app either crashes or shows a misleading message. Progress updates can also hit a window that is already closed. The wanted outcome is that a failed import or update is logged, the user sees the error message, and neither operation crashes the app when its window goes away.

Both completion handlers ignore the Error on RunWorkerCompletedEventArgs. In the CSV path, after resetting the busy state, the handler goes straight to the ErrorLines of the AesImportTask and reports them. If the worker threw, that state is probably incomplete, and the user never learns about the real exception. DatabaseWorker_OnRunWorkerCompleted is worse. Reading Result when Error is set throws an exception that wraps the original, so a failed key update crashes the UI thread instead of reporting the problem. I want both handlers to check Error first. Each should write it through Log.Current.Write and show its Message in a MessageBox, with the localized "Error" caption and a Hand icon, so the failure looks like other errors in the app.

The two handlers need slightly different flow. In the CSV handler the busy state is already reset before the check, so I can show the error and return early, skipping the error-line reporting. In the database handler the busy reset and the later cleanup come after the message. There I use if/else instead of return, so the cleanup still runs on failure. An early return there would leave the window stuck busy.

CsvWorkerProgressChanged has a doc comment saying it assumes the window is still open. The handler is only detached on completion or cancel, though, and _currentlyOpenedWindow is already null-checked elsewhere, so progress can arrive after the window has closed. I'll add a null guard and rewrite the comment to say the window may be closed meanwhile. Tests should cover four cases: a worker that throws in each path logs once and shows the message without touching Result or ErrorLines, the database path still clears the busy state on error, and progress with no open window does not throw.